Several names in the console's form code no longer describe what they hold, and that makes the code harder to read and maintain. The handlers that draw and measure items in the issue list box carry a "Date" suffix even though they serve the whole listBoxIssue. A local holding an issue's cover date is called issueNumber. A list-box index is called indexSearchColumn. Related code elsewhere has similar slips, such as a list of article IDs named as issue IDs and a misspelled covers-clearing call. The names should match what they refer to, with no change in behaviour.

Today the form positions something next to the reading-list entry in listBoxSources. It takes that entry's index and scrolls it into view by setting TopIndex when its rectangle falls outside the client area. The index lives in a variable named indexSearchColumn, which has nothing to do with columns or searching, so I will call it index. The owner-draw handlers for listBoxIssue are named listBoxIssueDate_DrawItem and listBoxIssueDate_MeasureItem, which suggests a separate date list box. I will rename them to listBoxIssue_DrawItem and listBoxIssue_MeasureItem to match the control's other handlers, listBoxIssue_SelectedIndexChanged and listBoxIssue_SizeChanged.

Inside the draw handler, issuesRow.CoverDate is read into a local called issueNumber and then normalised. The code trims it, collapses double spaces, cuts a 21-character value down to its first 10 characters, and splits it on '-' when positions 4 and 7 hold dashes. Calling that value issueNumber invites exactly the confusion I want to remove, so it becomes coverDate. That also fits the coverDateElements array it already feeds. The logic stays as it is, including the length check of 21, the substring of 10, and the numeric checks on each element.

The handler rename is not local. The designer file wires both events by method name, so those two subscriptions must be updated together, or the build breaks. Elsewhere, the list filled from readingListEntryDescriptorList[i].ArticleID and passed to articlesTableAdapter.BuildQuery holds article IDs, so it becomes articleIDList. The call coversControl.ClearClovers becomes ClearCovers, which means the method in the covers control has to be renamed too. I still need to check every other caller of it. The aliased using for Lucene's Version in that same file looks unused, so I will drop it and confirm it still compiles. I considered leaving the handler names alone to avoid touching the designer, but a wrong name on an event handler keeps misleading readers, and the designer edit is mechanical.

There is no new behaviour to pin down. The check is that the project compiles and that listBoxIssue still owner-draws and measures its items, now through the renamed handlers. An existing or manual test should show cover dates in the expected year and month format, and scrolling to the reading-list entry should behave as before.